There is no check that the game's global audio fades in when a scene is loaded, or that the fade lasts as long as that scene's configured fade time. We want that behaviour pinned down, so that a broken or instant fade on scene loads gets caught.

The existing audio tests build controllers as components of objects and run them through the frame loop. None of them covers the fade that happens after the booted game loads a scene. That fade is driven by the AudioFadeController on the Global object, which exposes isFadeCoroutineActive and parameterValue. Because this behaviour spans boot, the scene loader and a coroutine, I want to exercise the real path rather than a bare component. So the test boots through Start.Boot.Launch, runs one frame, and loads the lobby through Global.SceneLoader using Constants.LOBBY_SCENE_NAME. It then steps EngineLoop and wraps the scene load and the stepping in a try whose finally calls CoreStartTests.EndBoot, so later tests do not inherit a booted game.

The lobby's fade time is 1.5 s. I expect 45 frames to land halfway, which probably means the loop steps at 30 frames per second; I should confirm that before relying on it. At that point the coroutine should still be active and the parameter should read about 0.5, checked to one decimal place because frame stepping makes the exact value imprecise. After another 60 frames the fade should be finished and the value exactly 1. Checking for exactly 1 asserts that the fade ends cleanly on its target instead of stopping just short of it.